Instantiating prefabs across the codebase still goes through explicit casts such as `as Transform` or `(Transform)`, even though the generic `Instantiate` already returns the prefab's own type. These casts are noise and hide type mistakes until runtime. They should go, with no change in behaviour.

In the skin scroll adder, `createNewElement` and `createNewLabel` cast the result of `GameObject.Instantiate(skinDisplayPrefab)` and `GameObject.Instantiate(seriesLabelPrefab)` with `as Transform`. The prefab fields are probably already declared as `Transform`. In that case the generic overload returns `Transform` directly and the casts do nothing. An `as` cast is also risky: a wrong type would quietly become null and fail later at `GetComponent`. Dropping the cast lets the compiler check the type instead.

I'm not keeping the casts "for safety" or switching to hard casts. Removing them is the only form that leaves the compiler to verify the type. The same pattern is in many other scripts, for example scroll adders, attack controllers, `Soldier` and `CameraControl`, so they all get the same change. Field types need a check first: a field typed `Object` would break under the generic call. No behaviour changes, so a compile check plus opening the skin list with labels should be enough.